Two problems in the onboarding flow need fixing. Saving a record with no agreement date should store an empty date in the database instead of failing or storing a bad value. When an approver's employee list is loaded, it should be limited to employees who are in onboarding, not only for the HR onboarding role.

In the save routine, mCmd1's @AgreeDate parameter is set straight from mAgreeDate. That field is probably a nullable DateTime, so when it has no value the parameter gets a CLR null, and ADO.NET does not send that as SQL NULL. The SubmitDate handling just below already checks for null, so AgreeDate needs the same treatment: pass the value when HasValue is true and DBNull.Value otherwise. I cast the value to object so both branches of the ternary have one type.

In the query builder, the inner join to EmpInfo_Onboard on Onboard_EmpCode is only added when isOnboardHrRole is true. An approver filtering by emp_code_Apr should get the same restriction. emp_code_Apr is likely a string that may be empty or non-numeric, so I parse it with Conversion.Val and treat anything above zero as an approver code. A test should save with a null agreement date and get NULL back. It should also check that a positive emp_code_Apr produces the join, while an empty or zero code does not unless the user has the HR role.